In Form3 (形状入力), entering more than twelve change points (変化点数) opens the "変化点数は12以下です" message. While that message is up, the screen repaints and tries to draw more points than the coordinate arrays hold. It should just show the message and let the user correct the count, without failing.

When D(5) is above 12, the validation opens a MsgBox and leaves D(5) at the entered value. While the modal box is open, Form3 keeps painting, and Paint draws D(5) points out of X and Y, which hold only twelve. That reads past the end of the arrays. The fix is to set D(5) back to the cleared count of 0 before the message appears, so Paint draws nothing.

I could instead guard Paint with a bound check. But the count is already invalid at this point, and clearing it matches what an empty entry would show. Resetting it also means no later code sees a bad count. The less-than-3 branch needs no change, because a small count stays within the arrays.

I am also making WH_CBT public. I should check whether the new tests need it.

A test should enter 13 points and confirm the message text is recorded, D(5) ends at 0, and nothing faults while the box is showing.